In the voucher report routine, the local variable that holds the template table fetched from `DataSet.Tables[Template_Table_Tmp]` is named `dataTable`. That generic name does not say which table it is, so the grouping, sorting and balance logic that follows is harder to read and maintain. The variable should have a name that identifies it as the template table, and the report's behaviour must not change.

The method takes the table named by `Template_Table_Tmp` from `DataSet` and stores it in a local called `dataTable`. It adds a `group_column` string column with an empty default and loops over the rows to build group codes from `Group_Field`. It then wraps the table in a `DataView` with filter "1=1" and sort `strSort`, and later calls `AcceptChanges()` on it and sets the local to null. The name `dataTable` is close to the type name `DataTable` and says nothing about the content. That is awkward in a routine that works with several tables and balances, so I am renaming it to `templateTable`, which matches `Template_Table_Tmp`.

This is a pure rename. I only need to update every use of the local in this method: the column add, the foreach over rows, the `DataView` constructor, and the final `AcceptChanges` and null assignment. Changing the type or reworking the method would go beyond the goal. Before renaming, I should check that no other local or field in the method is already called `templateTable`. If the project compiles and the report output is the same for a sample voucher, the change is correct; no new test is needed beyond that regression check.